When an older obstacle is still on the list, the car can drive straight through a newer barrier with no crash. This is true even after the older one has passed below the road. Today only the first obstacle is ever checked for a hit. The car should crash into any barrier it touches, whatever its place in the list, so the game plays fairly.

Right now the game loop moves every obstacle, but the collision test only looks at obstaclesToDraw[0], and only when the list is not empty. An obstacle stays in that list after it goes below the car. So an old barrier still near the bottom of the screen stays first, and every newer barrier coming down at the car is never tested. I will make the test go over every obstacle in the list, so any hit sets car.Destroyed and stop. I will not try to drop obstacles from the list sooner. That would hinge on timing, and it would still leave one obstacle as the only one tested. The empty list check also goes away, since testing every obstacle does nothing when there are none.

The test I am writing drives until one barrier is below Y 500. It then steers the car under the lowest barrier above 500 and runs in steps of 0.02 seconds. At each step it records whether the older barrier is still below. It also asserts that "bang" shows up before any barrier's box, with a margin of 17, overlaps the car's range at Y 355 to 415. The barrier width used is 64 for barrier_small and 260 for the others. At the end it checks that the crash happened while the older barrier was still waiting below the road.